The manager view models, such as SurfaceRuledLoftedManagerViewModel with its nested editable types and enums, are moving from the ZENVEVEL.Interop namespace to ZENVEVEL.ViewModels. The ManagedUI.Interop editor and destroyer-registration code still names the old namespace. It should refer to the new location so that everything builds and resolves consistently.

The two registration methods, RegisterGeometryTypePropertyDestroyer and RegisterSyncMethodPropertyDestroyer, take setters typed with fully qualified names under global::ZENVEVEL.Interop.SurfaceRuledLoftedManagerViewModel. Once that view model lives under ZENVEVEL.ViewModels, these signatures no longer resolve. The fix is to point both Action parameter types at global::ZENVEVEL.ViewModels.SurfaceRuledLoftedManagerViewModel. The bodies stay the same: each adds the setter to m_PropertyDestroyers and calls GC.KeepAlive. Keeping the global:: prefix avoids any ambiguity with names inside ManagedUI.Interop.

I could lean on using directives instead, but the sibling files mix fully qualified names, aliases and using static imports. Here, spelling out the full name is the least surprising choice. The same rename has to reach the other manager view models too: WireframeRectangle, SurfaceNet, SurfaceFillHoles and SurfaceBlendTwoSurfaces. It also covers the using static imports and the GeometryType and SyncMethod fields. Callers that pass setters into these methods probably need a look as well. The main check is that the solution compiles and the registered destroyers still run in registration order.